No test covers a Quebec resident's federal return from end to end. A Quebec filer with two employments, each with a T4 and a matching RL-1, should see both incomes combined on the Quebec return. The federal return should show the correct basic federal tax and the refundable Quebec abatement of 16.5% of that tax. Without a regression test, a break in the Quebec processor's wiring or in the abatement calculation could ship unnoticed.

The existing tests in this class open a return, run a processor, and close it in a finally block. Nothing exercises the Quebec path, where a QuebecTaxProcessor runs next to the federal engine, the RL-1 slips feed the Quebec side, and line 44000 has to pick up the abatement. I want a test that sets TAXPROV to QC and gives a birth date. It then enters two T4 slips of 40000 and 20000, both marked as employed in Quebec through Line10Column, with RL-1 box A amounts that match. That builds a realistic two-employer case instead of a single slip, so both slips have to be summed.

The expected figures I work out by hand. Federal tax on 60000 is 7529.55 plus 20.5% of 9803. That product is 2009.615, and the engine rounds it to 2009.61, which gives 9539.16. The credits are 15% of 14398 plus 1287, which is 2352.75. Basic federal tax at line 42900 is therefore 7186.41, and 16.5% of that is 1185.76 at line 44000. I'll note the rounding of 2009.615 in the summary so nobody "fixes" the expected value to .62 later.

The test should assert three things. TP_D Line101 on the Quebec working area should be 60000, which shows the Quebec side sums both employments. UserNetFederalTax Line429 should be 7186.41, and UserTaxResult Line440 should be 1185.76. I construct the processor directly with the SIN. In finally I call Deactivate and then Close, as the other tests in the class do, so that state does not leak into later tests.